In this module's diagram, the connection selector boxes RECTANGLE_9, RECTANGLE_10 and RECTANGLE_27 are supposed to pick a connection view (hide, default, or FSK with the clock on DAC3) with one left click. Right now they only respond when the mouse moves over them with the left button held down. A plain click does nothing, and dragging across a box switches the view by accident. The boxes should react to a single left-button press, the same way the selector boxes in the other module diagrams do.

Right now each of the three selector cases checks for the left button and then for MouseEvent.MouseOver. Only when both hold does it write Settings[39] (the ShownConnections value) and Settings[38] (the DAC3_Output value). So the view changes when the cursor passes over the box with the left button held. That is not the click behaviour the nearby comment promises. Across the related modules, the mouse checks are being brought onto one set of enum names: MouseButton.Left, MouseEvent.Down and MouseEvent.DoubleClick. The older spellings MouseDown, MouseDoubleClick, ButtonLeft and MouseButton1 are being replaced. The other selector boxes, for example in the DorlaNia and BriviLin files, already act on a left press.

I will make these three cases match on MouseEvent.Down and leave the button check and the setting writes as they are. I considered acting on the release or on a full click instead. I rejected that because the sibling diagrams all use the press, and one consistent behaviour matters more here. The double-click cases above the selectors, which open documents, are left alone. I will reword the comment to say that the boxes react to a left-button press.

Edge cases: a right-button press must still do nothing, and so must hovering or dragging. One press fires the case only once per press, so the two settings get written once. It still needs a look whether any other code in this file depends on MouseOver for these IDs.

A test should send a left Down on each of the three IDs and check both Settings[39] and Settings[38]. It should also send a left MouseOver and a right Down, and confirm that neither one changes anything.